The enum member for the kilometres-per-hour wind unit is spelled `KmH`, which breaks the PascalCase style the codebase uses elsewhere. It should be renamed to `Kmh`, and every use updated, so the naming stays consistent and the project still builds.

In the trend page model, GetGustsValues and GetWindValues both pick a default chart ceiling from Settings.WindType. They use 50 when the setting is the kilometres-per-hour member, 15 for Ms, and 8 for anything else. The kilometres-per-hour member is currently written KmH. With the capital H it reads like two words, while its sibling Ms does not. I want the enum member itself renamed to Kmh so every reference uses the same spelling. Adding an alias or keeping both names would leave the inconsistency in place.

Renaming the member breaks every reference, so these two comparisons have to change along with the enum declaration. Other places probably use it too, such as settings screens and unit converters, and I need to search the whole solution for them. If the setting is persisted as a string name rather than an integer, stored values written as KmH would fail to parse. That still needs a look, and a fallback may be needed. A test should confirm that Kmh still yields 50, Ms 15 and the remaining unit 8.